When saving script state fails, for example because a script file is locked and cannot be read, the progress indicator never finishes, and the failure is swallowed without any notice. The progress should always end, and the user should see an error message explaining what went wrong.

Right now SaveState calls OnStartProgress, then SaveState(sw), then OnEndProgress. The whole sequence sits in a try with an empty catch (Exception). If reading one script throws, OnEndProgress is skipped and the exception disappears, so any listener keeps showing progress and the user learns nothing. I'll wrap the inner SaveState(sw) in try/finally so OnEndProgress always runs. In the outer catch, I'll show ex.Message in a MessageBox with the caption "Save Script State". Catching inside the finally path instead would hide the error again. Showing the message in the outer catch also covers failures such as not being able to create state.ini.

The existing test should gain a case that pins this down. It locks W/Shared/s.script with FileShare.None, then runs SaveState while a WinForms Timer closes any open forms and records their titles. It should assert that the events list ends with "end" but has no "s.script", and that exactly one box titled "Save Script State" appeared.